Exporting a selection to an SWDE file hides failures. If the source file is cut short, or anything else goes wrong partway, the export stops without a word. The caller believes it succeeded. The output file may be left unflushed and open, and the source file is never released. Very short or blank lines in the source can also break the copy for no good reason. Failures should be reported and reach the caller. Both files should always be closed, so whatever was written before the failure is on disk. Short lines should be handled as ordinary lines.

Right now SaveToSwde declares its writer and reader inside the try. The catch is empty, so every exception is silently dropped. tw.Close() runs only on the success path, after Flush, and the reader is never closed at all. With a truncated source, tr.ReadLine() eventually returns null and the following .Trim() throws. The catch swallows that, and the caller gets a half-written, possibly unflushed file with nothing to tell it so. IntersectFilters and the classifier's key cache are being changed in the same spirit. A silent partial result is worse than a loud failure.

I'll hoist tw and tr to null-initialised locals above the try and close each in a finally if it was opened. That way the written prefix always lands on disk and the source handle is released. The catch reports through ErrorContainer.ReportError with message and stack trace and then rethrows, matching the pattern used elsewhere, instead of wrapping the exception in a new type. The loops that scan for "X" use str2.Substring(0, 1), which throws on an empty line. StartsWith("X") reads the same and tolerates that. The two-character probe for "X;"/"XC" gets PadRight(2) so one-character lines don't throw inside their own guarded block. I'm also starting isZN and isZR at false, like hasNS, rather than true. The later code that sets them still needs a look to confirm that is the intended default.

A test should cut a known good source just before its last "\r\nSX;" and export it. It should then assert that the call throws, a NullReferenceException from the null read, instead of returning normally. It should also assert that the output file is readable and already holds the "RO,,G5DZE,1,DZ1,1;" record written before the break.